The comment that explains how the full config value is rebuilt before the generator form opens is wrapped awkwardly, which makes the note about the 16-bit high half harder to read. It should be rewrapped for readability. Code behaviour must not change.

In the handler that opens ConfigValueGeneratorForm, the code is guarded by the Tx being connected, an access level of at least Manufacture, and ConfigValue_L not being ReadOnly. It reads ConfigValue_L and ORs in ConfigValue_H shifted left by 16. That puts the high word in the upper half of the 32-bit int. The two-line comment above that step says this is the inverse of the split in Label_ConfigValue_TextChanged. Its line break falls badly, so the first line runs long and the pointer to the matching split gets cut off.

I only move the line break so "inverse" ends the first line and "of the split in Label_ConfigValue_TextChanged" starts the second. The wording, the shift, the OR and the form construction all stay as they are. Nothing else needs to change, and no test is needed because no behaviour changes. At most I'd confirm it still builds.